In the Lcr assumption dialog, an empty or non-numeric Lcr entry is silently swallowed, and the dialog still closes because its button carries a DialogResult. The wall calculation then goes on without a valid Lcr. The user should see an error and stay in the dialog to correct the value.

Right now `Convert.ToDouble(txtLcr.Text)` throws `FormatException` on bad text. That skips `Close`, but the catch only makes two meaningless `Object.Equals("Error", f)` calls. The accept button's DialogResult still closes the form, so the bad input is dropped with no feedback. Skipping `Close` alone is not enough to keep the form open. In the catch I need to reset `this.DialogResult` to `DialogResult.None`. That cancels the close the button would otherwise trigger. Then I show a `MessageBox` with "Greška: " plus the exception and the "Error" caption, matching the error style used elsewhere. I'm also making `staticLcr` static, since the accepted value probably needs to outlive this dialog instance.

A test should open the dialog and submit an empty entry. It should then check that the form is still visible and that exactly one message appears, starting with "Error: Greška: System.FormatException". After that, typing 45 should be accepted and give "Lcr (pretp) = 45,0 cm".